When a cylinder is created inside a cylinder group, it takes the position right after the group's last member. The item that already held that position is left where it is, so two items share one position and the order of cylinders and groups is wrong. The item that sat directly after the group, and everything after it, should move down by one so that the new cylinder gets that position to itself.

Today the group branch first sets cylinder.Position to cylinderGroup.Position + cylinderGroup.CylinderQty + 1. It then asks both services to shift cylinders and groups starting from cylinder.Position + 1, in the database and in memory. In the comment's example that position is 24, but the shift starts at 25, so whatever already sits at 24 stays there and clashes with the new cylinder. The fix is to start the shift at the target position itself. Simply passing cylinder.Position instead is a trap, though. If the new cylinder is already in the in-memory list by then, or gets matched by the in-memory move, setting its position first could make it be pushed along with the others. So I compute the target into a local position and shift everything from position by one with count 1. That covers cylinders and groups, since they share one sequence, in both DB and memory. Only after that do I assign cylinder.Position.

IDCylinderGroup, ChangeParentCylinderGroup and the CylinderQty increment stay as they are. The comment now says items from 24 onward move before the new cylinder takes that place. A test should create a group at position 1 with no members and an existing cylinder at 2, then add a cylinder into the group. It should check that the new cylinder ends at 2, the existing one moves to 3, and the group counts and lists the new member. The edge case worth pinning is the item directly after the group, which the old shift skipped.